The previews pager in this fragment labels every page with the generic "previews" string and does not lay pages out like the signature previews. Each page should render as an execution's preview page, showing that preview's own title, such as the manifest photo's title.

Right now OnCreateView hands the child fragment manager to the pager adapter for VPPageContainer, passing Resource.String.previews, so every page gets the same fixed label. That is the root of the problem: the title is chosen by this fragment rather than by the preview being shown. I want the pages to match the signature previews, so I pass Resource.Layout.page_execution_signature_preview_content as the page content instead. The title should then come from each page's view model through PageTitle. ManifestPhotoPreviewViewModel overrides it to return the "Photo_Manifest_Title" text.

I am not keeping a title string argument here, because one fragment-level string cannot name pages that hold different previews. The third parameter of SetChildFragmentManagerInViewPagerAdapter probably accepts a layout id as it does for the signature previews, but I still need to confirm that. I also need to check that every other preview view model feeding this pager provides a sensible PageTitle. A test should confirm that pages inflate the execution preview layout and that the manifest photo page shows its own title rather than "previews".